The updater code is cluttered with redundant casts and explicit generic type arguments that the compiler already infers, such as on the progress percentage calculation and the SafeInvoke calls. These should be tidied so the code is easier to read, with no change in behavior.

The progress calculation in the integrity loop casts both currentCount + 1 and maximumCount to float and wraps the division in extra parentheses. Once the numerator is a float, maximumCount is promoted anyway. Division and multiplication are left-associative, so (float)(currentCount + 1) / maximumCount * 100f yields the same value. The final SafeInvoke call spells out List<FIxvaNiaFileInfo>, but the type argument is probably inferable from gameLauncherUpdateFileInfos and onNextAction. I need to check that SafeInvoke has no overload where dropping the explicit argument changes which one is picked.

This is a style cleanup across several files, not a fix. The same pattern shows up in the network download handlers, the other application task, and the download-mode class, which also gains a using directive so the call no longer needs the full namespace. No new tests are needed. It is enough that the project builds and that the progress percentage and callbacks behave as before, including at the last item where currentCount + 1 equals maximumCount and the result is 100.